The hero's health bar misbehaves when health changes again before its slide has finished. A second hit while the bar is still sliding makes the main bar jump back up to where the trailing shape bar is, then slide down again. A heal during a damage slide loses to the earlier slides, which keep running and drag the bars back down to the old value. Each bar should move on smoothly from wherever it currently stands, and the newest health value should win.

Right now `EditHealthBar` reads one starting point, `fromRectX`, and starts both tweens from it. On damage that point is the shape bar's x, so the main bar's tween begins at the shape bar's position rather than its own. If a hit lands while the main bar is mid-slide and the shape bar is still waiting out its `speed1` delay, the main bar snaps back up. On healing the same happens in reverse with the main bar's x. Nothing stops the tweens from earlier calls either, so they overlap the new ones, and a late, delayed tween can finish after the new ones and leave a bar at an old value.

My fix has two parts. Each bar that moves at once should read its own current x as the getter, not a shared snapshot. Every tween should also be tagged with this controller as its target, and `DOTween.Kill(this)` should run at the start of each call. That ends the previous slides before new ones begin, and it only kills this controller's tweens, so no global kill is needed. The delayed trailing bar can keep starting from `fromRectX`, because that value is its own position at the time of the call. An equal value still starts no tween, but it does now stop any slide that is running, which seems acceptable.

A test should set both bars to `maxRectX`, drop health to 80%, run about 0.3 s, then drop to 60% and step once. The fill bar must not rise. It should then heal to full and run long enough for the delayed tween to finish. Both bars must end at `maxRectX`.